The gross position price field, txtPositionBruttoPrice, uses the Numeric mask. Other money and quantity fields in the forms are moving to a single decimal mask. This field should accept and show decimal values the same way, so position price entry behaves consistently across forms.

Today txtPositionBruttoPrice has AlgoMasked set to Mask.Numeric. Its AlgoFilter, "[-?0-9\\,\\.]$", already lets through a minus sign, digits, comma and dot. So the filter admits decimal input while the mask is the plain numeric one. Elsewhere in the same effort, txtTotalNettoOpenJobs goes from Decimal2 to Decimal and txtQuantity goes from Count to Decimal. The plan is probably to settle on Mask.Decimal for fractional numeric fields, so I set this field to Mask.Decimal to match.

I leave the filter, required flag, tooltip title and language strings as they are. Only the mask selection changes. I still need to check how Mask.Decimal formats values that bind to this box, and whether any code reading txtPositionBruttoPrice assumes the Numeric format. Some designer files also qualify the enum as CalmeTo.Mask, which is being corrected to Calmeto.Mask elsewhere. This file uses the unqualified Mask inside namespace Calmeto, so that needs no change here. A test should confirm that a value with a decimal comma, such as a negative price with cents, is accepted and keeps its fraction.